The camera tests cannot just add a camera area or a SideviewCamera to a GameObject and use it. They first hand-build every serialized member the editor would have made: the camera settings with their advanced part, the area settings, an empty neighbours array, the post-process settings, and 10 by 10 area volumes. That copy of editor behaviour is easy to get wrong, and it tests components in a state no level ever has. A component added in a test should look like one loaded from a level, so each test sets only what it actually varies.

Right now every camera test goes through two helpers before it touches the behaviour under test. `Settings()` builds a `CameraSettings` and fills in its `m_advancedCameraSettings`. `NewArea<T>` adds the component and then assigns `m_cameraSettings`, `m_areaSettings`, an empty `m_interpolationNeighbours` and `m_postProcessSettings`. The scene setup and the shape tests also give each box and quad a 5 by 5 half-size area volume, which is only what the editor would have put there anyway. This hand-filling is needed because components created in the test host start with null serialized class fields and null arrays. A component deserialized from a level never looks like that.

The HUD tests carry the same workaround in a different form. `InspectorDefaults` walks public fields by reflection and fills strings, arrays and constructible serializable classes. That is the right idea in the wrong place. The host's `AddComponent` should produce a component the way Unity's serializer would, so every test gets the same defaults. Each test file should not keep its own partial copy. The host probably needs to do this, and it still needs a look to confirm it covers nested serializable classes such as the advanced settings inside `CameraSettings`.

I don't want to move `InspectorDefaults` into a shared test helper. That would still leave `AddComponent` returning something no level ever has. Any test that forgot the helper would hit null references that say nothing about the game. Putting it in the host also means game code that creates components at runtime sees the same values it would in the player.

Once that holds, `Settings()` goes away, and `NewArea<T>` collapses to creating the tagged GameObject and adding the component. I'll note in its comment that the volumes are 10 by 10 around the area unless a test sets them. The explicit `Box(5, 5)` and `Quad(5, 5)` area assignments go too, as do the `NewBoxArea(..., 5.0f, 0)` calls in the shape and group tests. Those become plain `NewArea<BoxCameraArea>` calls. The camera object only needs `AddComponent<SideviewCamera>()`.

The riskier edge is `NewBoxArea`. It sets both the area and the constrain volume to the requested half-width. I plan to stop setting the constrain volume, because the importance tests should only depend on the area volume used for picking the active area. I still need to check that nothing in those tests reads the constrain bounds. Otherwise an area narrower than 10 would keep a wider default constraint. The neighbours array now defaults to empty, so the group test's explicit `a.m_interpolationNeighbours` assignment remains the only non-empty case.

The tests should pin down the following. A freshly added area has non-null settings objects and an empty neighbours array. Its default volumes give the same active-area choice and clamping the hand-built 5 by 5 volumes did. Changing `b.m_cameraSettings.m_cameraOffset` on a default-made area still takes effect through interpolation. If the existing camera and HUD tests pass unchanged apart from the removed setup, that shows the host's defaults match what they used to build by hand.